In the PDF conversion code, the bodies of the `using` blocks for the `.docx` and `.xls`/`.xlsx` cases start at the same column as the `using` statement. The workbook case suffers most. Its emptiness scan, its `try`/`catch` and the early `break` out of the blank-page path all look as if they belong to the switch rather than to the workbook's scope. That makes the control flow easy to misread when someone maintains or reviews the code. Please reformat these blocks so the indentation matches the real nesting. Behaviour must not change at all.

The conversion code has `.docx` cases in two separate switches. Each one opens a `RichEditDocumentServer` in a `using` block, loads the data and calls `ExportToPdf` into `outMS`. The spreadsheet case opens a `DevExpress.Spreadsheet.Workbook` the same way. In all three, the block's contents sit flush with the `using` line instead of one level inside its braces. The compiler does not care, but a reader does.

The workbook case is where this hurts. Inside the `using`, the code scans every worksheet for a cell whose value is not empty, and a sheet that throws counts as empty. If nothing is found, a `PdfDocumentProcessor` renders a single blank Letter page into `outMS` and `break`s. The comment there says that break leaves the switch after the processor is disposed, so `workbook.ExportToPdf` is skipped. With the current layout, that `break` and the closing braces around it seem to belong to a different level than they do. The `foreach`, its `try`/`catch` and the inner `break` statements are flattened too. The nesting is hard to check, and it only works because braces and breaks are matched correctly.

I want to fix this by re-indenting only, pushing each `using` body in by one level. Restructuring seems tempting, for example moving the emptiness scan into a helper or replacing the `break`-inside-`using` with an `if`/`else`. But either would change the shape of the control flow, and that needs its own review. The goal here is that the layout tells the truth about the existing structure. A whitespace-only change is trivial to verify and keeps the two `.docx` branches easy to compare with each other.

Inside the re-indented blocks, every statement stays as it is and in the same order. The emptiness logic stays identical: `cells.Count() == 0` still skips to the next sheet, the first non-empty cell still sets `isEmpty = false` and breaks out of both loops, and the `catch` still sets `isEmpty = true`. The blank-page branch still saves before breaking. One thing I notice but leave alone: both `.docx` branches build a `PdfExportOptions` (`options` and `ppo`) and then export with a different options object (`docExportOptions` and `options`). That deserves a separate look rather than being mixed into a formatting change.

The same flush-left pattern probably exists elsewhere in the codebase, in other `try` blocks around PDF export and error checking. Those are separate edits. Within this file I should also scan for any other `using` or `try` bodies with the same problem, so the fix is not half-applied.

Since nothing should change at runtime, the useful tests pin down the behaviour the layout obscures. One test takes a workbook whose worksheets contain no non-empty values and checks that the output is exactly one page, with `ExportToPdf` not running afterwards. Another takes a workbook with at least one value and checks that it goes through the normal export. A third takes a `.docx` input and checks that it still produces a PDF. Running these before and after the reformat, and confirming the compiled output is unchanged, is enough to show this is purely cosmetic.